When a selected item in a scroll view sits off the left or right edge of the viewport, the automatic horizontal scroll moves the content the wrong way. It also snaps the vertical scroll back to zero. Horizontal auto-scroll should bring the item into view on the correct side, with padding, and keep the current vertical scroll position.

Today ScrollHorizontallyToTargetPoint takes the offset between the content position and the target point. It subtracts xPivot times the viewport width, converts the result into local space, adds a padding term scaled by (xPivot - 0.5), and forces y to 0. The sign of the width offset is backwards. The padding sign is backwards too, so the item lands away from the viewport edge it should align to instead of against it. Zeroing y also means a horizontal scroll throws away whatever vertical scrolling the user already had.

I'll flip both signs: add the pivot-width term and subtract the padding term. For y, I'll keep the existing anchoredPosition.y of the content instead of zeroing it. The vertical path stays as it is. It still sets the horizontal axis to 0, so I'll update the header comment to describe that asymmetry.

A corner item is the edge case to check. The vertical call runs first and resets x, then the horizontal call sets x and now leaves y alone, so both axes should end up correct. A test should select items past the left edge and past the right edge and check that each ends up inside the viewport with the padding, and that the vertical position stays the same.